The PlayerController is hard to read because many of its local names say nothing about what they hold. There are raycast hits named hit, hit2, hit3 and hit4. There is an index called z, a "whichTexture" that actually picks a mesh, a "getIndex", and an "avgFps" field that holds a running sum. A few expressions also carry no-op arithmetic such as "- 0", "* 1" and "? true : false". I want these names and expressions made self-describing, with gameplay, customization and FPS reporting behaving exactly as they do now, so that later work on grounding, close calls and wheel selection is less error-prone.

Right now the grounding and close-call check casts four rays and keeps each result in a local. They are named hit/ray for the front wheel, hit2/ray2 for the back wheel, hit3/ray3 for the left close-call point and hit4/ray4 for the right one. The later checks use those numbers to decide leftCloseCall, rightCloseCall and the "Door" close call. Because of that, you have to count back up the method to know which side hit4 means. I'll rename them frontHit/frontRay, backHit/backRay, leftHit/leftRay and rightHit/rightRay. The ray lengths (.2f, 0.3f, 0.4f), the MustCrash tag test and the "Door" name test stay as they are. The comment that refers to hit.collider has to follow the rename.

The wheel code computes whichFront % frontWheels.Length and whichBack % backWheels.Length in three places: NextFrontWheel/NextBackWheel, the method that applies the saved frame and wheels, and the per-frame lastFront/lastBack sync. The front result is called whichTexture, and the back one is called whichTexture in one place and z in the others. In every case the value indexes a mesh array, so I'll call them frontMeshIndex and backMeshIndex everywhere. I thought about folding those repeated four-line blocks into a helper. That is a larger structural change, though, and this pass is about clarity without touching behaviour, so I'll keep the duplication and only make the names consistent. The cycling expressions ((Length * 2) - 0) become (Length * 2). The result is the same modulus, and the comment about the upper half being black wheels still holds.

The avgFps field is never an average. It accumulates fpsNow each frame in the measurement window and is divided by avgTicks when the report is made. I'll rename it fpsSum, and averageFPS then reads as fpsSum / avgTicks. The division-by-zero case when no frame landed in the window is already noted in a comment. Renaming leaves that as it is, and I'm not addressing it here. In the story destination code, getIndex is a position in storySpawnLocations, not a spawn index, so listIndex separates it from newDestinationIndex. The ordering comment, which says RemoveAt must run after the read, gets the new name.

The small expression cleanups are also exact equivalents. reversing = moveSpeed <= -0.01f drops the ternary. momentum -= Time.deltaTime drops "* 1". vehicleTilt *= moveSpeed drops "* 1f". The steering line loses the cTurnVal copy and the redundant parentheses, giving ((turnValue * 2) - 1) * 25. turnValue isn't modified between the copy and its use, so it reads the same value. In the movement branch, the Vector3 passed to AddForceAtPosition is a force, not a velocity, and the one passed to MovePosition is a position offset. So I'll call them force and step so the two branches don't share a misleading name.

All of these are locals, with one exception. I should check whether avgFps is referenced by reflection, by serialization or by another script. As a non-public field without an attribute it probably isn't serialized, but a quick search across the project is worth doing before renaming. The field declarations otherwise stay put.

No behaviour should change, so a test should pin down exactly that. Front and back wheel cycling should still wrap over twice the mesh count, with the black-wheel objects toggled for the upper half. Grounding and left/right close-call flags should be unchanged for the same geometry. The story destination should still be removed from storySpawnLocations after being chosen. The reported average FPS should equal the sum of samples over the tick count.